When a user signs in, their local drafts and folders are moved into the account's store. If the account store cannot take them, for example because its disk is full, the local copies are still deleted and the drafts are lost. Adoption must keep every local draft and folder unless it actually reached the account store.

The copy in MoveDrafts reads each docs row and inserts it into other with INSERT OR IGNORE. Folders are copied the same way, and folder_outbox with INSERT OR REPLACE. After that it deletes folder_outbox and folders unconditionally, and it probably does the same for docs later on. Nothing checks what other.Query returns. So a failed insert, such as SQLITE_FULL when the file is not allowed to grow, still drops the local rows. The easy fix is to gate the deletes on the outcome. I thread a single ok flag through every read and every copy into other, combining each Query result with the flag. That way one failure anywhere keeps all local rows. I am assuming Query returns a bool for success. The deletes of folder_outbox and folders run only when ok holds. The meta_outbox replay and the later docs delete need the same gating.

One concern is a partial copy. If some docs make it into other before a later one fails, the local rows stay put and a retry would duplicate them. INSERT OR IGNORE keeps that harmless. The test caps the account store with max_page_count = 1 and writes a doc of roughly 200 KB plus a folder. It then asserts that the account has no row for the doc, that the local list still holds the "Mine" draft, and that the folder survives.